The session handshake is hard to follow. In both the connecting and the accepting paths, the 16-byte random nonces each side contributes sit in locals named after the devices, "phone" and "mac". A reader easily takes them for device identifiers or keys rather than challenges. That makes it harder to check that both sides feed the key derivation in the same order and pick the matching send and receive directions. The handshake should read clearly, and its behaviour and wire format must not change.

In Connect, the phone generates a 16-byte random value and sends it base64-encoded as the Nonce of the "session" packet. It then reads the "challenge" reply and calls LinkWire.DeriveKeys with the key, the decoded reply nonce and its own value. In Accept, the other side decodes the request's Nonce into a local called phone, generates its own 16 random bytes into a local called mac, and sends them as the challenge. It then calls DeriveKeys with the key, mac and phone. Both locals are nonces, but the bare device names hide that, and in Accept the pair reads like endpoints rather than inputs to a derivation.

I'll rename them to phoneChallenge and macChallenge in both methods, which matches the existing Challenge helper that decodes them. Keeping the names parallel across the two methods makes it easy to check that DeriveKeys always receives the mac's challenge first and the phone's second. It also makes clear that Accept only swaps phoneToMac and macToPhone when constructing the LinkSession. The work around this rename is probably part of a wider tidy-up that replaces repeated literal sizes with named constants elsewhere, but this file only needs the rename.

The risk in a rename like this is silently reordering arguments or mixing up which value is encoded into which packet. I'll keep every position exactly as it is, and leave the packets, version negotiation and Confirm calls untouched. A test should run Connect against Accept over an in-memory duplex stream with a shared key. It should check that both sides complete Confirm and can exchange a sealed packet in each direction, pinning down that the derived keys still match.